In the oils lookup in Luck.Garvetra.Application, the variable that holds the matched oil class is named `clsss`. The name is unclear and reads like a typo. It should be renamed to say what it holds, with no change in behaviour, so the code is easier to read and maintain. This is part of a wider clean-up of meaningless local names.

The code sets the unit and price from `oilsInfo` (the unit price, or `OilsSpecial` when `IsTimeLimitPriceChange` is not 0). It then looks up the oil class with `new Luck.Server.Application.OilsService().GetOilClassAll(false)`, filtering on `p.Id == oilsInfo.ClassID` and taking `FirstOrDefault()`. If a class is found, its `ClassName` and `Id` go into `classname` and `classid`; otherwise the else branch runs. The result lives in a local called `clsss`, which says nothing and looks misspelled. I'm renaming it to `oilClass`, in the same spirit as `yyy` becoming `memCardIds` and `strss` becoming `cardConditions` elsewhere in this clean-up.

This is a rename only. The lookup, the null check and the else path stay exactly as they are. I'm not caching the service or removing the repeated `GetOilClassAll` call in this pass, because mixing a behaviour change into a readability cleanup would make it harder to review. The variable is local, so nothing outside this block needs to change. Existing tests, if any cover this path, should still pass: a matching class fills `classname` and `classid`, and a missing class takes the else branch.